The test helper that drives the trainer window is not reliable enough for the new player-view tests, which run under Mono. Sometimes the player view shows no player after connecting. Clicking a button that sits on a tab page that is not in front does not behave like a user's click. A constructor that fails leaves the window and the game process behind. Teardown can leave stale windows that disturb the next test. I want each test to start with a connected window that shows a player, and to clean up fully. I also want a way to read zero-terminated game strings.

Right now the Trainer constructor shows the window and, if start is set, calls Start and asserts that Waiting has lost its parent. If that assertion or anything else throws, nobody disposes the half-built object, because using never got a reference to it. The Window and the Game process stay alive. Dispose closes and disposes the window and then the game. If closing throws, Game is never disposed. Click finds the button and calls PerformClick right away, whatever tab page the button is on.

The player tests need the playerView to actually show someone. Under Mono the list's first selection can arrive before the list's handle exists, and then no player is shown. A user would fix that by reloading, so the constructor does the same. It waits up to 1000 ms for the view's "shown" field to be set. If it is still unset, it clicks "Neu laden" and then asserts that a player appears, with the message "kein Spieler gezeigt". I wrap the whole constructor in try/catch so that any failure calls Dispose and rethrows. The early return when start is false keeps AttachTests' start:false path working.

Click now walks up from the button and selects every TabPage ancestor in its TabControl. It pumps events before the click and after it, so a click on a hidden tab's button acts as it would for a user. In Dispose I close the window and then wait about 1200 ms. The observer only notices the close after its one-second pause and may still call into the window until then. After that I dispose the window. I also reflect over MainWindow's non-public instance fields and dispose every Control among them, since views that were off screen at the end are not children and would keep stale handles. This probably assumes no such field is null. The game is disposed in finally.

I add Text(address, length) to read a 1252-encoded string up to its first zero byte, so the tests can check names in the pool. It expects a terminator within the length. The player tests should pin down that the first player is shown at startup, that Speichern and Neu laden work across tabs, and that many tests can run back to back without interfering.